The data layer no longer builds against the current Entity Framework. Every update, insert and delete names the entity state through an old namespace that the newer framework no longer provides. The two batch-delete methods for currency rates and bill lines also build their SQL parameters with types tied to SQL Server, so they cannot run against the embedded file database that a new test suite creates. The data classes should compile against the current framework and run unchanged on any provider it supports. They must behave as before, so the tests can check them on a throwaway database.

Today every Update method in this class, such as UpdateCurrencies, UpdateStaff and UpdateArea, sets the entry state through System.Data.EntityState.Modified and then calls SaveChanges. The currency-rate batch save does the same with Added for new rows. That enum lived in System.Data under the older Entity Framework. In the current version it sits in System.Data.Entity, so none of these lines compile once the package is upgraded. The fix is to point every reference at System.Data.Entity.EntityState. I keep the fully qualified form the file already uses. A using directive would also work, but the qualified name keeps the change mechanical and avoids any clash with the System.Data types some files import. Two other files in the project only add using System.Data.Entity, probably so their unqualified references resolve. That needs a quick look, but it is the same fix.

The second problem is BatchDeleteCurrenciesRate. It builds an array of System.Data.SqlClient.SqlParameter and passes it to Database.ExecuteSqlCommand. That ties the call to the SQL Server client. The new tests open their database through SqlCeHelper in a temp directory set as DataDirectory, and a SqlClient parameter is probably rejected by that provider's command. BatchDeleteBillDetailed in the bill class has the same pattern, so I change both together.

There are two ways to fix the parameter. I could build the provider's own parameter type, but that just moves the coupling to a different provider. The other way is to pass the raw value as a params argument and let EF create the parameter through whatever provider the context uses. I take that route. With plain values EF names the parameters positionally, so the SQL text has to refer to @p0 and no longer to @id. The id still goes in as a parameter and is never concatenated into the statement, so the existing comment stays true. Once neither method uses SqlParameter, the System.Data.SqlClient import is dead, and I drop it in both files.

Some cases need care. The positional name has to match exactly, because a leftover @id with a bare value would fail at runtime, not at compile time. I also check that @p0 is the marker the embedded provider accepts; EF generates that name, so it should be. The delete must still filter on Cid and BillId only, and must still return the affected-row count from ExecuteSqlCommand. The save paths keep their existing behaviour: rows with Id greater than zero are marked Modified, and new rows get Cid set to the parent id before they are marked Added. The comments in this file already note that a full Modified update writes nulls over stored values. I am not changing that here.

Beyond these two classes, the rest of the data layer probably has more EntityState references that need the same rename. The project references also need to move to the newer framework and the embedded provider. Those changes sit outside this class, and I still need to check them before the build is green.

The tests should pin down what these edits could break. For an update round trip, create a staff row, update it, read it back and delete it. For the currency rates, save new rates under a currency and check they carry its Cid. Then call BatchDeleteCurrenciesRate and check that only that currency's rates are gone. This exercises the @p0 parameter on the real provider.